When the print component cannot write a DOL file, at any of the four points where it checks this, the code it returns to the caller does not fit the numbering its other messages use, and it may not resolve at all in this build. Callers should instead get the proper error code from the ELF error range for a failed DOL write, the same code at every one of those points, so they can recognise and report the failure.

Inside EFASTPrint2008 the DOL-writing routine has four places where it finds it cannot create the DOL file. These are numbered (4) through (1) in their trace messages, and they cover the direct location, the attachments branch and the temp-location branches. Each one writes a warning trace and then returns CONST_ERROR_200013(0). That name has six digits, while every other CONST_ERROR_ in the shared constants module has five. Index 0 of an array message holds the code, so callers compare against the value returned here. I need to check whether a 200013 constant is defined anywhere in this assembly's module. If it is not, the class probably fails to compile. If some other definition exists, it is still out of line with the numbering scheme.

The write failures belong with the ELF errors in the 90000 group. The eError enum already uses 90501 for checking attachments and 90503 for copying files, which leaves 90500 as the natural code for a failed DOL write. I will point all four returns at CONST_ERROR_90500 and still return index 0, so callers keep getting a code string in the same form as before. I will not invent a new six-digit entry, because that would spread a number that matches nothing else.

I still need to confirm that CONST_ERROR_90500 exists in the module as a code/text array, with the code at index 0. I also need to look for any caller that matched on the old value. A test should make the DOL create location unwritable in each of the four branches and check that every branch returns the same 90500 code and logs its numbered warning.